When a diagnosis on an authorization spans several result rows, only the first row's indicators are kept. Indicators on later rows for the same diagnosis are silently lost. Every row's indicators should be collected onto the diagnosis so authorization data comes through complete.

The row-parsing method looks up the diagnosis by `UniqueId` among `authorization.Diagnoses`. If it finds one, it returns at once. Only a new diagnosis gets its type and code set and then goes through `ParseDxInfo`. The existing comment even says so: indicators on later rows of an already seen diagnosis are never added. The query probably returns one row per diagnosis and indicator pair, so that early return drops data.

The smallest fix is to call `ParseDxInfo` for the existing diagnosis before returning. Type and code are still set only once, because they repeat on every row. I'll reword the comment to match. Rewriting the flow into a single path would also work, but it would risk overwriting type and code. I still need to look at how `ParseDxInfo` adds indicators. If a row repeats an indicator, or carries a null indicator column, it could produce duplicates or empty entries. A test should feed two rows with the same diagnosis id and different indicators, then assert there is one diagnosis holding both indicators.